Several navigation pages misbehave. The Strongs page fails on an empty Strongs number instead of returning an empty result. Its previous and next links both point back at the entry already on screen, so you cannot step through the Strongs list. On the verse examine page, the first and last verses do not hide the link that has nowhere to go. On the word listing, only the first row of seven words breaks; every later word runs onto one long line. All of these should behave as a reader would expect.

In the Strongs page builder, `Host.Active_Strongs` is set from `StrongsNumber.Substring(0, 5)` before the check for an empty string. An empty number therefore throws and lands in the catch, and the early `return ""` is never reached. The fix is to do the empty check first and set `Active_Strongs` afterwards. Both `linkleft` and `linkright` are built from `nav.NCSTRONGS + StrongsNumber`, so they lead back to the current entry. The guards are already right: left is shown when `Index > 0`, and right when `Index != Count - 1`. So I only need the targets. I can take each one from `Host.tbStrongs.DataHolder` at `Index - 1` and `Index + 1`, reading column 0 of the row as an ArrayList. That avoids moving the table cursor, which a lookup-based approach would disturb.

The examine page hides its links by comparing the first eight characters of `VerseIndex` with "01001001" and "66022021". Those look like one-based book, chapter and verse. The stored keys are probably zero-based, so the first verse should be "00000000" and the last "65021020". I'll keep both links passing just the verse part. Whether the navigation handler steps from that verse needs a look. `GetPreviousVerse` currently steps back one row from wherever the cursor happens to be, so it needs to look up the verse passed in first, step back from there, and return the not-found text when the lookup fails. Related spots: the verse text lookup should also stop ignoring a failed `Lookup`, and loading KJV should call `SetTables` so the word and Strongs tables match.

In the word listing, `j` is never reset, so `j == 7` is true only once. Changing the test to `j % 7 == 0` breaks after every seventh word. How `j` starts and is incremented still needs a check, so that it never hits zero before any word is written. The comment on the trailing `eolended` break should say it fires only when no row break happened.

Tests should cover the following:
- An empty Strongs number returns "" without throwing.
- A middle Strongs record links to its actual neighbours.
- The first record has no left link and the last has no right link.
- The first and last verses have no outward link.
- Fourteen or more words produce a break after every seventh word.